The test server now hosts a second WCF endpoint for file transfers, with its address read from its own setting. The integration test harness only gives the main test service a free port. When tests launch the server, the file endpoint falls back to a default address, which can clash or be unreachable. Tests need a known, free file-service address they can talk to.

Right now the fixture builds Uri from a free port and patches the copied DAQTestServer.exe.config. Any appSettings key other than ServiceAddress gets the value from the test project's own settings, or keeps the value already in the file. The server config now also reads FileServiceAddress and falls back to a hard-coded net.tcp default. So the spawned server would probably bind the file host to that fixed port, and the tests would not know where it is. That invites port clashes between runs and makes file tests brittle.

I'll add a FileUri property next to Uri. It gets its own port from FreePort() and the /FileService path, and I'll extend the same rewrite loop to map the FileServiceAddress key to it. Keeping it in the existing rewrite avoids a second pass over the config. One caveat: this only takes effect if the shipped server config already has a FileServiceAddress entry, because the loop only rewrites existing keys. That still needs a look.

Two back-to-back FreePort() calls could in principle hand out the same port, depending on how it is written, so that is worth checking. A test should start the server and confirm that a FileServiceClient can reach FileUri. A round trip of writing a block, reading it back and deleting it would pin the endpoint down.